Two small problems in the helpers. First, the work columns of a task show wrong values whenever the actual work is not a whole number of the chosen unit: 90 minutes should read "1.5 hours", and 30 minutes in day units should read "0.1 day". Second, finding the default browser's executable should cope with how the open command is stored. It may be quoted and followed by arguments, or plain and unquoted. If nothing is registered, the result should be an empty string rather than an error.

Today the column text built by Utilities.SetColumnsValues renders whole amounts correctly, such as "1 hour" and "2 days". A fractional amount of work probably gets truncated or rounded to a whole unit, so 90 minutes would not come out as "1.5 hours". I want the value shown with one decimal when it is not whole, keeping the existing unit choice and day conversion. The plural rule has to hold too: "1 hour" and "0.1 day" stay singular, while "1.5 hours" and "2 days" are plural. So the plural form applies only when the value is greater than one, not whenever it differs from one. I'll pin this with extra assertions in the two existing column tests, reusing the same task objects after changing ActualWork.

For the browser, the path is read from the default value of htmlfile\shell\open\command under the classes root. If the value starts with a quote, the executable is everything up to the closing quote. Otherwise it is the text up to the first space. An unquoted path containing spaces is therefore ambiguous, but I accept that because such commands are normally quoted. A missing key or empty value should give "" so callers can fall back.

The test deletes the htmlfile tree, checks for the empty result, and then writes the quoted and plain forms in turn before cleaning up. The lookup must open the key read-only and handle a null key without throwing. The places that consume the path still need a look to confirm they treat "" as "no browser".